The test views no longer build because each one fills its exposure-unit combo list with members of FliProCamera.ExposureUnits_Enum under names that no longer exist. This view still uses usec, msec, secs, mins and hrs. Sibling views use other spellings, such as E_uSecs, Microseconds or EXPOSURE_UNITS_MICROSECONDS. The camera enum now uses one naming scheme. This view's unit list has to point at those members again, so that picking "usec", "msec", "secs", "mins" or "hrs" in the combos still writes the right unit to the camera.

Today Initialize builds ExposureUnitList from five ExposureUnitClass entries. Each one pairs a display string ("usec", "msec", "secs", "mins", "hrs") with a FliProCamera.ExposureUnits_Enum member named usec, msec, secs, mins or hrs. The enum members now follow the units_ scheme: units_uSecs, units_mSecs, units_secs, units_mins and units_hours. So every ValueEnum reference here fails to compile. The cause is the enum's naming, not anything in this view's logic.

I will keep the display strings and the order exactly as they are and only swap each ValueEnum to its units_ counterpart. Bindings through SelectedValuePath then keep working, and users see nothing different. I could add aliases on the enum or a string-to-enum lookup instead. But every sibling view already refers to members directly in the same list shape. Updating them all to the same names keeps things uniform and leaves no second set of names to maintain. Note that "hrs" maps to units_hours, not a shortened form. I am also dropping the CalteBex.Command using directive, which I believe nothing in this file needs. I still need to confirm the build before relying on that.

The other test views need the same remapping. So does any other place that names the old members, such as view models, converters or saved settings, and those still need a look. A test should check that each of the five display strings maps to the intended units_ member, in the same order. Above all, "secs" must map to units_secs, "mins" to units_mins and "hrs" to units_hours, so that no unit is silently swapped.